Before a QuickFooting export or connection design runs, a small blank window pops up and jitters sideways across the screen for a moment. The short pause that lets menus and dialogs close first should stay, without any window appearing.

Today LetUIClose creates a 50 by 50 Window and shows it. Until 150 ms have passed, it awaits Task.Delay(2) and shifts the window's Left by 5 pixels, moving right until Left passes 2400 and then back left until it drops to 1. Then it closes the window. The only useful part is the wait, which gives the dispatcher time to tear down open menus and dialogs before heavy work starts. The window is a distraction, and on a narrower screen it can run off the edge.

I am moving the method into the other partial file of this class as a private method that simply returns Task.Delay(150). Because it is a partial class, the old public version has to go, or the two would clash. Callers such as ExportQuickFooting probably await it and should compile unchanged, but I still need to check whether anything outside the class relied on it being public. A test should confirm that awaiting it opens no new window and completes after roughly 150 ms.